When a video clip hasn't finished preparing, it reports zero frames. If the user drags the video slider in that state, the seek code computes frame -1 and hands it to the VideoPlayer. Both the slider-drag path and the slider-release path in VideoController should instead land on frame 0. Frames that are already valid must seek exactly as they do now, with partial frames rounded up and the end of the slider going to the last frame.

Two places convert the slider fraction into a frame: the value-changed handler and VideoSliderUp. Both compute Mathf.CeilToInt(fraction * frameCount) and clamp it with Mathf.Min against (int)frameCount - 1, so the end of the slider maps to the last frame. That upper bound is only valid when frameCount is at least 1. Before the clip is prepared, frameCount is 0, the bound becomes -1, and Min returns -1 no matter what the slider says. Assigning a negative value to videoPlayer.frame is not a sensible seek.

I'll keep the ceiling-then-Min shape and wrap the upper bound in Mathf.Max(0, ...) in both spots. The existing rounding behaviour then stays as it is, and an empty clip yields 0. I'd rather not add an early return when frameCount is 0, because VideoSliderUp still needs to call Play and clear videoSilderValueChanging. The same expression exists in ComputerManager's VideoSliderUp, so that gets the same guard. I'll also extend the comment to describe the unprepared case. A test should pin down a few cases: a slider value of 0.25 with 1201 frames seeks to 301, a value of 1.0 seeks to frameCount - 1, and any slider value with zero frames seeks to 0.